Passive skills configured in the tables fire at the wrong time. A skill meant to trigger when the unit's normal attack lands instead runs once on creation, and the reverse also happens. The code's reading of PassiveTriggerTime numbers needs to match the tabtoy enum, so designers' configured trigger times behave as intended.

PassiveSkillAction reads PassiveTriggerTime as a plain number and compares it against its own constants. Right now TriggerOnCreate is 0 and TriggerOnNormalAttackLand is 2. The tabtoy enum probably numbers them the other way round: 0 is "normal attack lands (on the unit hit)" and 2 is "once when created". Because the value is read by number rather than by enum name, the two meanings are swapped at runtime. TriggerOnInterval (1), TriggerOnAttacked (3) and TriggerOnDead (4) already agree and stay as they are.

The smallest fix is to swap the values of those two constants and correct the doc comment to match. I prefer this to renumbering the table data, which would force every existing config row to change. Code that compares against the constant names picks up the new values automatically. I still need to check whether anything compares against the literal 0 or 2 instead of the names. A test should check that a passive with trigger value 0 fires on normal-attack hit, and that one with trigger value 2 fires exactly once at creation.